The geometry code that sorts and classifies drawing lines on a sheet no longer builds reliably. The bare type name Line2d is now ambiguous, so the comparers, the horizontal/vertical check and the line wrapper constructor can bind to the wrong type. The code should refer plainly to the Solid Edge framework-support line type. Separately, the private COM release helper throws when it is handed an object that is not a COM wrapper. It should simply skip such objects, so cleanup never breaks the sheet-processing routine that calls it.

The routines in this Geometry namespace work on Solid Edge sheet lines. CompareHorizontalList and CompareVerticalList order lines for sorting. The sheet routine walks thisSheet.Lines2d into an actLine variable. LineVerticalOrHorizontal sets the two ByRef flags, and the nested class's Friend Sub New reads start point, end point and Length from an SELine. All of them name the type as bare Line2d. With the interop assemblies carrying the _VALRETIA suffix and more types being added around them, that short name probably resolves to more than one type through imports or the namespace. I qualify every parameter and local with SolidEdgeFrameworkSupport_VALRETIA.Line2d. I could instead add an import alias, but that hides which type is meant at each use, and an alias can collide in the same way later. I leave Lines2d as it is unless the compiler complains about it too. That still needs a check, together with any other Line2d use in the file that these routines do not cover.

ReleaseCOM currently calls Marshal.ReleaseComObject on anything that is not Nothing. That call throws ArgumentException for a plain managed object. This matters if a caller passes a value that did not come from COM, for example a managed helper or a boxed value. Adding Marshal.IsComObject to the guard makes such calls a no-op rather than an exception in the middle of cleanup. I prefer this to wrapping the call in Try/Catch, because the condition can be checked directly and real failures stay visible. Marshal should already be imported, since the helper uses it now.

A test should confirm that the project compiles with the qualified type, and that the horizontal and vertical sorts give the same order on a sheet with mixed lines as they do today. It should also show that ReleaseCOM accepts Nothing, a managed object and a real COM object without throwing.